The authorization and refresh-token helpers, and the UI pieces they need, sit under the BigQuery namespaces. That ties them to BigQuery even though they are general Google concerns. The interop code that sets up authorization for the upload service account and LocalSystem should use shared, BigQuery-independent locations, so other Google clients can reuse them. Behaviour must not change.

Right now the interop code imports ZalviRo.Google.BigQuery.Client.UI. When generateForExportServiceAndLocalSystemToo is set, it reads the refresh token through the fully qualified ZalviRo.Google.BigQuery.InfraStructure.AuthorizationHelperWithRefreshTokenManagement.GetRefreshToken(configurationName). It then copies that token to the upload service user's SID and to LocalSystem through ah.SetRefreshToken. I am moving these helpers into Google-level namespaces, ZalviRo.Google.InfraStructure and ZalviRo.Google.UI. So this file needs those usings, and the qualified call has to name the new namespace. I am keeping the call fully qualified, not shortening it to the bare type name, so it stays unambiguous while the BigQuery.InfraStructure using is still present.

The move has knock-on effects elsewhere. The new ZalviRo.Google.UI import probably brings a type named View into scope, so the launcher that opens the settings dialog has to say Config.View explicitly. Another file can drop usings it no longer needs. I still need to check every remaining reference to the old namespaces. A test should confirm that the refresh token written for the service SID and for LocalSystem is identical to the user's token, as before.